Numeric index lines on ELO masks do not read back as they were written. When a node is read through the Xpo wrapper, an AMOUNT of 5000 or 12 comes back in its stored '&'-padded form instead of the number. Context terms for such a line show the padded strings too. Values should read back exactly as written, survive a read-modify-write of the node unchanged, and list as plain numbers in context terms.

Today the node wrapper copies okeydata straight into each ELOObjectKey's Data. The context-term query also groups on okeydata. For a numeric line the storage keeps a string padded with '&' in okeydata, and the real value sits in okeydouble. So both paths leak the padded form. I decode at read time: when okeydata starts with '&', I use okeydouble formatted with the current culture, and otherwise the text as is. I also group context terms on that same decoded value. I could check the mask line's type instead, but the '&' prefix is already in the row and it avoids a mask lookup per key. It does depend on ordinary text never starting with '&', which probably holds for these lines and may be worth checking.

The test should build a mask with a Numeric AMOUNT line and write nodes with 5000 and 12. It then checks three things. The value reads back unchanged. A rename followed by a rewrite does not corrupt it, because the wrapper must pad the value again on write. Context terms list "12" before "5000", since with equal counts they sort ordinally. A workflow condition like AMOUNT>1000 also depends on getting the real number, so I cover that as well.